Managed subclasses can override getObjectSaveVersion and decomposeForSave, and those overrides take MaintReleaseVer and exchangeXData by ref so they can report values back. When native code calls these overrides during a save, whatever the override writes is dropped. The native caller only ever gets the returned version number or object pointer, so the maintenance release and the exchange-XData decision chosen in managed code have no effect. getPlane's planarity output on several entity classes loses its value in the same way. Values written by managed overrides should reach the native caller, just as they would from a native override.

Today the private director methods in AECDbDispRepWindowPlan100 receive pMaintVer and exchangeXData by value. Examples are SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two decomposeForSave director methods. The matching delegate types SwigDelegateAECDbDispRepWindowPlan100_50, _52 and _53 declare the same by-value parameters. Each method forwards its parameter with ref to the public override. That ref only reaches the director method's own local copy. When the method returns, the override's write is gone, and only the int or IntPtr result goes back across the boundary.

The fix is to make the director methods and their delegate types take these parameters by ref. The marshaller then passes a pointer to the native storage, and the existing `ref pMaintVer` and `ref exchangeXData` forwarding writes straight through. I prefer ref to out because the managed overrides already take ref. The override should see the value the native caller supplied, not just produce a fresh one. The delegate signature also has to match the pointer the native director side probably passes for these arguments. If it stays by value, the arguments are misread, not just copied.

The bool needs care. A ref bool marshals by default as a 4-byte BOOL, so I want to confirm that the native callback expects that width and not a 1-byte C++ bool. Otherwise stray bytes could be read or written. MaintReleaseVer is an enum, so by ref it travels as a pointer to its underlying integer, and that must agree with the native declaration too. The summary comment above delegate _50 says MaintReleaseVer is received by value. After this it no longer describes the delegate and needs a look.

The same pattern repeats in other wrapper classes such as AECDbEntRef, AECDbMvBlockRef and AECDbVolumeLayoutTool. There the getObjectSaveVersion and decomposeForSave director methods, and getPlane's planarity parameter, get the same treatment, so the whole family behaves consistently. getPlane forwards with out to the override while its director parameter becomes ref. That is fine, because out and ref are both pointers at the boundary. Several nearby comments in those classes still describe the parameters as by-value copies and should be checked. I also want to check whether the delegate definitions for those classes and the native director registration need matching edits.

A test should subclass a wrapped type, override getObjectSaveVersion so it writes a specific MaintReleaseVer, and drive a native save path. It should then assert that the native side observes that value. A similar check should show that an override setting exchangeXData in decomposeForSave changes what native code receives, and that the override sees the incoming value first. For getPlane, the planarity an override reports should reach the native caller.